When a manga delete or update fails at the database, the repository swallows the error, yet its cached list has already dropped or replaced the title. Callers believe the change worked, and later lookups disagree with the stored data. Failures should reach the caller, and the cache should stay as it was.

Right now DeleteManga removes the manga from _lstManga before it opens connMangaEntities. UpdateManga swaps the cached entry for the new object before it talks to the database. Both catch System.Exception and do nothing with it. So a failed DELETE, say one blocked by a foreign-key reference, or a failed UPDATE that breaks a unique constraint leaves the cache out of step with the database, and the caller is never told. The comment on the delete even says this ordering is on purpose. I want the cache to follow the database, not lead it.

My fix is to rethrow from the catch and to touch _lstManga only after the using block finishes. I could drop the try/catch entirely, but keeping it with a plain throw changes less. In UpdateManga the editme lookup stays where it is. When editme is null, as for an unknown ID, the cache still goes unchanged, and that path should still not throw.

The console caller passes GetByID(args[2]) straight into DeleteManga and probably needs a null check now. Tests should give a delete that hits a foreign-key reference and an update that breaks a unique title. Both should throw, and the cached entry should stay the same.